Uploading employees to a device from the device list's menu should queue a DATA USER command for the ticked employee on the selected device. Today the device list redirects to the upload page with only device ids, serials and short names, so the upload page lacks each device's master id and face type. We need this flow working and covered by a test.

Right now btn_UploadUsersToDevice_onserverclick builds three comma-terminated lists from grid_Devices.SelectedRecords and puts them, unencoded, in the query string to UploadUsersToDevice.aspx. The upload page probably needs the master id, and the device face type, to queue the right commands. So I'll add MasterId and DeviceFaceType lists built the same way, with the same trailing commas so the page can split them like the others. The delete-users redirect also gets MasterId. I'll update the summary comment too, since it still says "three lists". I'll keep the existing list style rather than switching to a session or another lookup. That keeps the change small and matches how the page already reads its parameters.

The test registers a device and inserts an employee whose EmployeeCode and EmployeeCodeInDevice are a unique pin. It selects the device and fires the menu postback (A2), then picks that employee's row in Dg_Employees by matching the pin in the HTML. It ticks card and fingerprints and posts btn_Upload. It should assert that the first queued command for the serial starts with "C:UniqueId:DATA USER PIN=" followed by the pin, a tab and "Name=Ann".